The number of cities, 487, is typed in as a bare literal all over the game. The AI player code, city events, city search, the planet view, route resets, reports and investment screens each have their own copy. Any change to the city list means finding every copy by hand, and one missed copy gives out-of-range errors or cities that are silently skipped. The city count should be defined in one place, so the AI and every other system that walks the city list follow it automatically. Behaviour with the current 487 cities must stay exactly as it is.

In the AI player routine, 487 is written out wherever the code deals with cities. It sizes the local TmpCityCount array, which counts route endpoints per city. It bounds the loops over g.CitySelection and g.City when picking a city to open or buy a slot in. It bounds the candidate searches for the first, second and third route points in the short-route and long-route studies. It also bounds the limousine/travel agency placement, the fuel tank total and placement, and the maintenance depot and lounge placement. Several of these searches start at random.Next(0, 487) and step with (city_idx + 1) % 487, so the literal controls the starting index and the wrap-around too.

Nothing here is broken at 487 cities. The trouble is that the count is repeated rather than defined once. City, CitySearch, Tutorial, PlanetManager, Route, the fuel and report screens and others have the same literal. Changing the dataset means editing dozens of places. If one is missed, the code either indexes past the end of an array or quietly ignores the last cities.

I'll reference a single static count on the Global class, Global.CityNum, everywhere 487 appears. Another option is reading the length of an array, such as g.City.Length. I prefer the named count. Loop bounds here cover several arrays with different shapes: g.City, g.CitySelection, g.UserAirport[user, k] and g.RouteSum[a, b]. Tying every loop to the length of one of them hides the fact that they all share one size. A static value can also size TmpCityCount and the PlanetManager cities array without going through the g instance. Because it is reached as Global.CityNum and not through g, it has to be a static or const member. I still need to confirm that the arrays on the Global instance are allocated from that same value. If any of them is still allocated with its own literal, the loops and the storage could drift apart again.

Exact bounds matter. random.Next's upper bound is exclusive, so random.Next(0, Global.CityNum) gives a valid index just as before. The modulo wrap keeps city_idx in range as long as the same value is used in both places. Each circular search runs the same number of iterations as there are cities, so every city is still visited at most once before the loop gives up. With the count at 487, the AI behaves identically: the same random draws, the same visiting order, and the same early breaks on base_weight.

The same swap goes into every other file that walks the city list. There is one spot in PlanetManager that still needs a look: its route-drawing outer loop runs to 486 while its inner loop starts at i + 1 and runs to the city count. That 486 is the count minus one and should probably follow the count as well. I will also search for other spellings of the number, such as 486 or 488, or 487 used as an array size in serialization or network code.

A test should fill g.City and g.CitySelection for all cities and run the AI turn for a user. It should check that nothing goes out of range and that TmpCityCount has one entry per city. It should also pin down that, with a fixed random seed and 487 cities, route picks and facility placements come out the same as with the literal. A second case with the last city as the only eligible one confirms the wrap-around still reaches it.